When a player lets go of the stick or throttle, the hand is parented back to the head instead of the camera rig, so it ends up in the wrong place. Switching the engine off while still gripping the throttle leaves the hand stuck in the throttle's space. On the gun pod, pushing the barrel below level makes it flip to full elevation instead of stopping at level. Hands should return to the rig in both cases, and the pod should rest at zero. Tests should hold all three in place.

Right now the stick and throttle scripts remember `Head` as the parent to hand back to on release. The hand belongs under the rig, which is `MovementManager`, so those scripts will read that instead. The test helper `Hand` only builds a head transform, so it has to give the hand a `FVRMovementManager` on a "rig" object. The release assertions in the stick and throttle tests then compare the parent against the manager's transform, not `hand.Head`.

The throttle also has a gap. With the engine switch below its threshold, the code resets `throttlemove` and the throttle angle but never lets go of the hand. I'll have that branch parent `leftHand` back to `player` and clear `leftHand`, `left` and `player`, the same as a release. The null check matters, because the branch runs every frame while the engine is off. In the test, after the existing release and manual unparent, I grip the throttle again, run a frame, turn `engineswitch` to 0, run another frame, and check that the hand sits under the rig.

For the gun pod, `localEulerAngles.x` reads from 0 to 360. A depression below zero therefore reads near 360, trips the `> 90` check, and snaps to 90, while the `< 0` check can never fire. I'll limit the upper clamp to below 180 and treat 180 and up as below zero, which snaps to 0. The test drives `vWheel` with a negative x angular velocity, holds `hWheel` still, runs two frames, and expects `vMount` near 0 rather than 90. The exact way the wheel turns the mount probably still deserves a look.